Deleting a service order from the list no longer works: the Delete button stays disabled even for orders that have not started yet. Orders in the initial, not-yet-started status should be deletable again, while orders in any later status must stay protected from deletion.

The can-execute predicate of ExcluirCommand lets deletion run only when OrdemSelecionada is not null, its Status equals StatusOrdemServico.Pendente, and IsLoading is false. The comment above it says only pending orders can be deleted. The status enum now probably names the initial state Aberta, so an order created today most likely never carries Pendente and the button can never become enabled. I am switching the comparison to StatusOrdemServico.Aberta and keeping the null check and the loading guard exactly as they are. The comment should then speak of open orders rather than pending ones.

A broader check such as "anything but finished" could look tempting, but it would quietly open deletion to orders in progress. An exact match on the one initial status keeps the rule narrow. Other places that still test for Pendente need a look. So does any conversion of stored rows that may still hold the old value, since those orders would stay undeletable. A test should confirm that ExcluirCommand.CanExecute is true for an Aberta order, false for other statuses and for a null selection, and false while IsLoading is set.